Constructing any of the TorraLor wrapper types (byte, short, int, long, float, double) directly from a value does not set the object up the way the other constructors do. The value is stored into uninitialized state. These constructors should produce a fully usable object.

Each value-taking constructor (TorraLorByte(byte), TorraLorShort(short), TorraLorInt(int), TorraLorLong(long), TorraLorFloat(float), TorraLorDouble(double)) only calls this.set(value). It never runs the create step. My reading is that the other construction paths go through create, which prepares the internal state that set relies on. Skipping it probably leaves fields null or defaulted, so set either throws or stores a value that get cannot read back correctly.

The simplest fix is to call this.create(false) before set in each of the six constructors. I keep the existing create(false) semantics rather than duplicating its setup inline or restructuring into constructor chaining, since calling create keeps one place responsible for initialization. I still need to check what the false argument means and confirm it is the right choice when an initial value follows immediately. A test should construct each type from a value, including edge values such as minimum, maximum, zero and NaN for the floating types, and assert that reading it back returns the same value.